The tenancy agreement report fails to generate for some tenancies. If a tenancy has no start date or no end date recorded, or no rent rows exist for it yet, building the report throws and the user gets no document. This happens with newly set-up tenancies, which is exactly when an agreement is usually printed. The report should always produce output. A missing date should not stop it. When there is no rent history, the first payment date should fall back to the tenancy's start date rather than crashing.

Right now the term text reads `StartDate` and `EndDate` from the first tenant row and passes them straight to `Convert.ToDateTime`. The comment says a null date becomes `DateTime.MinValue`, but a database null arrives as `DBNull.Value`, and `Convert.ToDateTime` probably throws on that instead of returning a default. So the comment describes behaviour the code doesn't have. Further down, the first-payment lookup reads `rentTable.Rows[0]` without checking the count. The comment there even admits it throws when no rent rows exist. Those are the two places that fail.

For the dates, I'll compare each cell against `DBNull.Value` and use `DateTime.MinValue` when it matches. That keeps the existing `difTime.Days+1` and `ToShortDateString` formatting unchanged. I'll also reword the comment so it matches what the code does. For rent, I'll check `rentTable.Rows.Count > 0` and otherwise use `dateBegin`. The tenancy start is the natural first-payment date, and it is already computed by that point, so no second query is needed. Changing the SQL to coalesce would also work, but handling both cases in C# keeps them consistent and readable.

There are edge cases I'm accepting rather than fixing. If only one date is null, the day count comes out very large or very negative and the text shows a year-1 date. If both are null, the text says 1 day. If rent is missing and the start date is null too, the payment day and first payment date come from `MinValue`. These outputs are odd, but the report still renders. The separate day-of-month text that uses `nextRentDate` should still be checked so it copes with that value. Tests should cover a tenancy with a null start, one with a null end, and one with no rent rows. The first two should produce output without exceptions. The third should use the start date for both the first payment and the monthly day.